The code that resolves region and entity alignments and lengths from raw device info compares against bare numbers: -4, -5 and -6. These are sentinels meaning "use the file size", "use the block size" and "use the sector size". The same sentinels are produced by the config parsing code as bare literals too. Nothing ties the two sides together, so a reader cannot tell what -5 means. A change on one side could silently break the other. The sentinels should be named and shared so both sides clearly agree. Behaviour should not change.

Today the update loop checks regionInfo.Alignment and regionInfo.Length against -5L, and if they match it substitutes rawInfo.BlockSize. Against -6L it substitutes rawInfo.SectorSize. For each entity it does the same with Alignment and Length. It also maps Length == -4L to the size returned by SourceInfo.ResolveSourceFileSize(). The parser that reads the config returns -4 for "auto", -5 for the block size attribute and -6 for the sector size attribute. The meaning lives only in the pairing of those literals across files. That is the whole problem: it is a readability and maintenance risk, not a runtime fault.

I'm using a shared enumeration, UndefinedValues, with UndefinedFileValue, UndefinedBlockSizeValue and UndefinedSectorSizeValue. I'm not using private constants in each file, because the whole point is one definition that the producer and the consumer both reference. The fields are typed long, so every comparison and return needs an explicit (long) cast. That is a bit noisy but keeps the types unchanged. The enum members must carry exactly -4, -5 and -6, or parsed configs will stop resolving. The parser's fallback of -1 stays a bare literal, and I'm leaving it alone here. Other bare literals in the project get the same treatment in parallel: block-status bit masks become FMDBlockStatus values, and partition type bytes become MBRSupport constants.

Behaviour must be identical, including the branch order. Alignment only checks the block and sector sentinels. Entity length checks block, then sector, then file. A test should parse a config whose alignment and length use "auto", the block size attribute and the sector size attribute. It should then run the update against known BlockSize and SectorSize values, and check each resolved value, including the auto length matching the source file's size.